The desktop inspector catalogue does not compile. The button section's two boolean rows, the "has background colour" and "has text colour" toggles, have unbalanced parentheses. This blocks the whole build, and those toggles need to appear and work in the inspector.

Inside the button branch of DesktopInspectorCatalogue, there are two AddBoolRow calls, one for control.HasBackgroundColour and one for control.HasTextColour. Each passes a lambda that calls Setter with a nested lambda that assigns the property on the child. The inner block's brace closes, and that is followed by a single parenthesis and a semicolon. That parenthesis closes Setter, so the AddBoolRow call is never closed. The compiler rejects the statement, and probably everything after it in the method reports errors too.

The fix is to add the missing closing parenthesis for AddBoolRow on both lines. Nothing else in the calls is wrong: the field names, the current-value arguments and the setter shape all stay as they are. I am not restructuring the rows or pulling the toggles into the colour helpers. The comment already explains why they are kept separate. The build compiling is the real check. Beyond that, a test could confirm that a button exposes both bool rows and that toggling each one updates the matching property on the child.